The internal builder interface has no way to order registered values, and callers must use the Register/RegisterDefault and WithOptions names even where other builder-style names read more naturally. I want a way to supply a comparer that orders the registered values, and I want the common alias names (Add, AddItem, AddDefault, Build, Finish, Prepare) to work without every implementer having to write them.

IBuilder<T0> currently extends IBinder<T0>, INamed and IDirectoryProvider and exposes WithMerger and RegisterDefault. Register and WithOptions are probably inherited from IBinder or declared elsewhere in the interface. There is no member for ordering. I am adding WithComparer(IComparer<T0>), returning IBuilder<T0> so it can be chained. The aliases become default interface methods that forward to Register, RegisterDefault, WithOptions and WithComparer. This keeps existing implementers compiling for everything except WithComparer, which they must now implement. That is the main follow-on work: I still need to find every implementing class and add it. Default interface methods need a runtime and language version that support them, and I still need to confirm that for this project. A few forwarding members have unclear names. I leave them as plain forwarders and do not give them any meaning.

The aliases keep the same optional parameters as their targets: description defaults to null, and strict and lenient default to false. A caller omitting those arguments therefore gets the same behaviour as calling the target directly. The name Build is worth a check, because an implementer that already has a Build with a different return type may now clash with the interface. Tests should pin down three things. Each alias reaches its target with identical arguments, including the defaults. The Build, Finish and Prepare aliases return what WithOptions returns. The comparer actually changes the order of the registered values.